The user UI setup code is full of explicit `(Texture)` casts on arguments to `Tool.BldGuiTt`. It also has a `(float)` cast on the divisor of the experience ratio. These casts make the long widget-building blocks harder to read and suggest type conversions that probably aren't happening. I want that noise removed from the avatar, bar, button, power, market, activity, beauty and other-player widgets, and from the sub-power widget. On-screen behaviour, layout, textures and the experience percentage must stay exactly as they are. This is a readability cleanup only.

The building code for this UI creates dozens of GUI textures through `Tool.BldGuiTt`. Almost every call wraps its first argument in `(Texture)`: `picUser`, `picUserExt`, `picBar`, `picMsgs`, `picCamera`, `picBinding`, `feedTt2`, `picGiftSend`, `picPowerBg`, `picPowerLine`, `ResRef.i.girlIcon`, `picGetBaby`, `picRobot[picRobotIdx]`, `picCareMach` and the rest. The same pattern shows up in the other-player panel (`bgOBK`, `bgMoney`) and in the sub-power popup (`picPowerSub`). Separately, the experience ratio is computed as `(float)userData.exp/(float)userData.levelExp`.

These casts look like conversions, but they probably do nothing. If the fields are already declared as `Texture` or a subclass such as `Texture2D`, an upcast to `Texture` is implicit. The existing call that passes `Store.i.GetRes<Texture>(...)` directly already works without a cast. The second `(float)` in the division is also redundant. Once the numerator is a float, an integral `levelExp` is promoted to float automatically, so the arithmetic is identical. The casts just make already dense positioning lines longer and hide the numbers that matter.

I'm dropping the casts rather than, say, retyping fields or adding a typed wrapper around `BldGuiTt`. The goal is readability with zero behavioural change. Touching declarations or adding helpers would widen the change and risk altering how resources are loaded. The positional arguments, resource-info names, `this` parent and the follow-up calls stay untouched: `GuiEV`, `GuiTtPxHV`, the `MsgRecvr` tips, and `guiBtnInter.texture = picInter`.

The one real risk is overload resolution. `Tool` has more than one `BldGuiTt` signature: texture with position, texture without position, and a bare rectangle form used for `guiOHead`. I still need to check whether any overload takes a more specific type like `Texture2D`. If one does, removing a cast could quietly route a call to a different overload, and that could change sizing or naming. I also need to check whether any of these fields is declared as something like `Object` or `object`, where the cast is actually required. In that case the build would fail, which at least surfaces the problem immediately. The array element `picRobot[picRobotIdx]` and `ResRef.i.girlIcon` need the same check on their declared types.

For the experience ratio, keeping the numerator cast preserves float division. Dropping only the divisor cast leaves the result bit-for-bit the same, including when `levelExp` is 0. As the nearby comment says, that zero case still yields infinity or NaN. Fixing it is a separate change and I'm not folding it into a cast cleanup. I also must not remove the numerator cast, since that would turn this into integer division and pin `expPer` to 0 for most players.

Verification is mainly a clean compile with no new ambiguity or overload warnings. After that, a visual pass through the user bar, the feeds and gift buttons, the power display, the right-hand buttons, the other-player panel and the sub-power popup. Everything should render with the same textures and positions as before. A small test could pin `expPer` for a few exp/levelExp pairs to the same values as the old expression. A test or assertion on the created `GUITexture` objects' `texture` and `pixelInset` after setup would catch any accidental overload switch.